In the win handler of GameplayScene, the local dictionary that builds the "LevelAttempts" analytics payload is named `aa`. That name says nothing about what it holds. Give it a descriptive name so the code reads clearly. Analytics behavior must stay exactly the same.

When the player wins on the level matching `lastLevelUnlocked`, the code copies `analitycsParams` into a new dictionary. It adds an "attempts" entry from `attemptsOnLastLevel`, logs it through `Analytica.logEvent("LevelAttempts", ...)`, and then resets the counter to zero. The copy matters because it keeps the shared `analitycsParams` free of the extra key. The only problem is the variable name `aa`, which forces a reader to trace the code to learn what it holds.

I'll rename it to `attemptsParams`, since it is the attempts-specific parameter set. I'll leave the copy-then-add structure alone, because it protects the shared dictionary. I'm also not renaming the misspelled `analitycsParams` here, because that name is probably used elsewhere in the file. The variable is local, so nothing else needs to change. No test is needed beyond confirming that the event name and payload keys stay the same.